When a component method fails in ComponentFactory.ExecuteComponent, the same long failure message is written out twice: once in the log call and once for the thrown exception. Both copies have to be kept in step by hand. The log entry and the exception text should come from a single message so they cannot drift apart.

In the catch block of ExecuteComponent, the code calls Logger.LogError with a full format string and seven arguments (ComponentName, EntityName, LibraryName, NamespaceName, ClassName, MethodName, ex.Message). Straight after that it builds sMsg from an identical String.Format call and throws a VSFException for VSFLayer.Connector with it. The duplication means any future edit to one copy can silently diverge from the other. I want to build sMsg first and log that.

I'm not passing sMsg directly as the format argument to LogError. That parameter is probably treated as a format string, and ex.Message or a component name could contain braces. Those would then break formatting or garble the entry. Logging it through a "{0}" placeholder avoids that. The log category and the source label "ComponentFactory.ExecuteComponent" stay as they are, and so do the thrown exception and its message. A test could force a component method to throw and check two things: the logged text equals the exception message, and a brace in ex.Message does not cause a formatting failure.